The PowerConfig front end has drifted out of step with the shared navigation library it builds on. The commands passed with a new current item still use the old names for "normal navigation that is recorded in back/forward history" and "navigation that resets history". The code around them also carries a lot of namespace imports it no longer needs. The goal is for PowerConfig to build cleanly against the current navigation library and keep its behaviour. Jumping to a device's Communication topic should still be recorded in history. Opening a project should still start with empty back and forward buttons.

In this file, navigation goes through CommandProcessor.Instance.Do with a CommandSetCurrentItem that carries a NavigationContext and a NavigationCommand. When the user jumps to the "Communication" topic for a handle, it passes NavigationCommand.Go. When a project is opened, it passes NavigationCommand.Select for the first project item handle. The handler then branches on those same values. Select sets m_ClearNavigation so the history is emptied once the navigation has finished. Go is the only case that calls m_NavigationHandler.Push with the current and complete contexts.

The NavigationCommand values in the shared Controls.Navigation code have probably been renamed. The push-into-history case looks like it is now Default and the clear-history case Clear. Another PowerConfig file that used None now passes Navigation, and its OnSetCurrentContext call now takes a command explicitly. So the fix here is a rename, not a redesign. Go maps to Default and Select maps to Clear, both at the two call sites and in the two comparisons in the handler. The call site and the handler have to move together. If only one side changes, history pushes or clears quietly stop happening, because the comparisons fall through rather than fail. The tempting shortcut of adding aliases in the enum is not mine to make from this file, and it would leave two names for one meaning.

In the same pass I drop using directives that nothing here refers to. These are Business.Tags, SecurityTypes, Bus, Library, References and ManApps, plus several Controls sub-namespaces (DeviceManager, ManApps, Properties, ProgramEditor) and Utils.Attributes. Some of them may no longer resolve against the current assemblies, which would be a further reason to remove them. Sibling files get the same cleanup. There is also a StoreLayout(false) adjustment, and a fully qualified Properties.Resources reference where the bare Resources name probably became ambiguous after an import changed. An unused IDisposable field goes away too.

A test should pin down the behaviour around the history. Navigating to the Communication topic pushes exactly one entry. Opening a project leaves both back and forward empty after the navigation completes, because the clearing is deferred through m_ClearNavigation and does not happen up front. A navigation with any other command neither pushes nor clears. A compile against the current navigation library is the first check.